Exporting reference objects currently skips the view-permission check. A user can export an entity, or a list of entities of one type, that they may not view. The export should refuse any object the user isn't allowed to view, the same way opening it would.

In the export path, a single entity is fetched and added to the job after its title is set. In the multi-ref branch, the job is started with `job.Run().Forget()` before the loop. Each entity returned by `Data.TryGet` is then added as `IExportable`. Nothing checks that the current user may view these objects. A `CheckCanView` helper exists for this, and it probably throws when access is denied. I'll call it on each entity, cast to `IRefObject`, before it goes into the job.

Ordering matters for the list case. If the job keeps running before the loop, a denial partway through would leave a started job already holding some entities. So I'll move `Run()` after the loop. Then any denial happens before the job starts, and nothing is exported. I still need to check what `CheckCanView` does with a null cast, for types that aren't `IRefObject`. Tests should confirm that exporting a forbidden single entity fails. They should also confirm that a list with one forbidden ref fails without the job ever running.